The local variable names in the drag-drop payload code are generic (obj, str) and do not say what they hold. That makes the constructor and the payload parsing harder to read and review. They should have descriptive names, with behaviour left exactly as it is.

In the DragDropChange constructor, Target.Value2 goes into a variable called obj. If it is a non-null string, it is passed to ParsePayload. Inside ParsePayload, whatever follows the prefix and its separator goes into str. That string is then split at the first PayloadSeparator into the type and Data. The names obj and str only repeat the declared type, while the comments around them talk about a cell value and about content after the prefix. I plan to rename obj to value, because it is the cell's Value2, and str to content, because it is the part of the payload after the prefix.

This is a pure rename of locals. The null and string checks stay as they are, and so do the Substring offsets, the IndexOf == -1 early return, and the assignment of Data. Both variables are local, so nothing outside these two methods needs to change. I still need to check that neither new name shadows a field or property of the class. Existing tests for a non-string cell, a missing separator, and data that contains commas should pass unchanged.